The block header converter for the DX grid crashes with a null reference when the grid's Layout or Result has not been set yet, for example during initial binding. It should instead quietly fall through until both exist, as the group header converter already does.

Right now the converter casts values[1] to DXGridControl and immediately reads vue.Layout.CoreLayout.ByRowIdx.Count to decide whether the block header applies (at most one row entity). Nothing checks vue.Layout first. The existing comment even says this converter, unlike the group one, assumes Layout and Result are set. That assumption fails whenever the binding evaluates before the grid has a layout or result, and the converter throws.

I'll put null checks for vue.Layout and vue.Result in front of the count test in the same condition. When either is null, the converter skips the block-header branch and falls through to whatever it returns after that branch, which I still need to check. I'm guarding Result as well because the body probably uses it, and this matches the group converter's checks. The comment needs rewording to match. A test should run the converter with a null Layout and with a null Result and check that it returns without throwing. It should also confirm that a non-null grid with a single row still produces the block header.